The graph cursor code has local variables with misspelled or meaningless names. The difference calculation uses "GraphCursosr1Item". The Y-axis cursor readout uses "arpGosaGraphMaxY" and "amValue", which say nothing about what the values are. Other graph forms have similar opaque names. This makes the cursor and readout logic hard to read and review. I want these locals renamed so the names say what each value holds. The behaviour and the text shown to users must stay exactly the same.

In this file, the cursor-difference branch parses two display values, one at Graph3CursorCurrent and one at Graph3Cursor1. It writes their difference into toolLblData0_1. The second value sits in a variable with a typo, GraphCursosr1Item. Further down, the Y readout turns each cursor's pixel row into a value. It first computes an integer, 10000 - cursolCurrentPositionY * 10000 / (pictureBoxHeight - 18). It then scales that by (maximum - minimum) / 10000.0 and adds minimum. That integer is held in arpGosaGraphMaxY and the result in amValue, and both are reused for cursol1PositionY. The name arpGosaGraphMaxY is unclear and does not describe the value: it is a proportion in ten-thousandths of the plot height. The calculation itself is fine. The only problem is how the code reads.

I plan purely local renames. GraphCursosr1Item becomes GraphCursor1Item, arpGosaGraphMaxY becomes ratio, and amValue becomes value. I am not pulling the pixel-to-value mapping out into a helper, even though it is duplicated, because that would go beyond a rename and could change how the integer division rounds. The expression text stays the same, so the integer-then-double evaluation order is kept. The label strings are also unchanged, so lblCursorYDiff still parses the same text back. The cursol spelling in the parameter names comes from elsewhere, so I leave it alone here.

The same cleanup goes into the other graph forms in the same change. There, vertex becomes channel, aaa becomes rate, and the comparison-offset locals become compariStart. I need to check that no new name shadows a field or a member. value inside a method is a local, not the property keyword, so that is fine. A quick manual check that the cursor and Y-readout labels show the same numbers as before is enough. No new test logic is needed.